The calibration setup form fails badly when its preference file has a non-numeric Inset value, such as "Inset : abc". Instead of reporting the bad value and going on, reading stops at that line. The file handles are also only closed if everything before the close succeeds. A bad Inset value should be treated like an out-of-range one. The status label should say "Error reading Inset value from preference file.\nValue of abc out of range", echoing the text exactly as written in the file. The spin box should keep its default, and the remaining lines should still be read.

When the form reads preferences, it opens the file with File.OpenText and loops with Peek and ReadLine. Each line is split on colon, space, comma and tab, with empty entries dropped. For the Inset key it calls Convert.ToInt32(split_str[1]) and then checks that the value is above 0 and below 25. Those bounds match the spin box, because assigning a Value outside its Minimum and Maximum throws. If the number is out of range, the status label gets an error message built from the parsed integer, and error_flag stops the final "read correctly" text from overwriting it. The save path is similar: it creates a writer, writes five lines, then calls Flush and Close.

The problem is that Convert.ToInt32 throws on anything that is not an integer, such as "abc", "13.5" or a number too large for an int. The exception leaves the loop at once. The NumWires, EndMode and other lines after it are never applied. The sr.Close() call after the loop is skipped, so the reader probably stays open until it is collected. The message also never gets the friendly wording that an out-of-range value gets. The writer has the same weakness: if any write throws, Close is never reached.

I will switch the Inset parse to int.TryParse and put the range test in the same condition. A failed parse then falls into the existing else branch, along with out-of-range values. The message will use split_str[1] instead of the parsed integer, because an unparsable value has no meaningful number to print, and echoing the raw text helps the user find the bad line. I could instead wrap the Convert call in a try/catch for FormatException and OverflowException, but that would need a second copy of the error text. Using exceptions for an expected bad input is also heavier than a single condition. TryParse handles whitespace, overflow and non-digits in one place.

For the handles, I will wrap the StreamReader in a using block and move the loop, the error_flag declaration and the final status message inside it. I will do the same for the writer, using the existing out_file variable. The explicit Flush and Close inside can stay: disposing after Close does no harm, and the behaviour on the success path stays the same. Most of the re-indentation is mechanical. The NumWires, EndMode, NumCalPoints and UserSelectCalPoints branches keep their current logic.

Some edge cases are worth thinking through. A value such as "-3" still parses, because the minus sign is not a delimiter, and it is then rejected by the greater-than-zero test. "0" and "25" stay rejected, and 1 through 24 are accepted as before. A line with only a key and no value never reaches the Inset branch, because split_str.Length must be greater than 1. After a bad Inset, reading goes on, so a later "NumWires : 4" still checks radioButton_4, and the default of 13 remains in the spin box. The calibration program that reads the same file needs the same TryParse treatment for its own Inset limits, and it should echo the raw text in the same way. Its upper bound still needs a look.

The existing out-of-range test should become a theory fed with "30" and "abc". For both inputs it should check that the status label reads "Error reading Inset value from preference file.\nValue of " followed by the input and " out of range". It should also check that numericUpDown_Inset is still 13, and that radioButton_4 is checked from the line after the bad one. That last check proves the rest of the file was still read.